The default practitioner branding (brand name, seal, accent colour, disclaimer) is hard-coded in the app platform class. The PDF tool probably needs the same defaults, so there is a risk of drift. The app should use one shared default so that screens and generated PDFs always agree.

Right now BramerelAppPlatform.DefaultProfile is a get-only auto-property. It builds its own PractitionerProfile: brand "断易プロ鑑定", empty contact and licence lines, accent "#1F2A30", seal "断", and a Japanese disclaimer. RenreTix.Pdf.BramerelToolPdf also exposes a DefaultProfile. Two copies of the same branding will drift apart sooner or later. The fix is to make the platform property forward to BramerelToolPdf.DefaultProfile, so the PDF side owns the defaults. I pick that direction rather than having the PDF code read from the platform class because the PDF assembly probably shouldn't depend on the app platform layer.

One behaviour changes. The platform property becomes an expression-bodied getter, so each read returns whatever the PDF property returns. If that one is also a cached instance, the reference stays stable. Before I rely on that, I still need to check that BramerelToolPdf.DefaultProfile holds the same values, especially the disclaimer text and the accent colour. A test should assert that BramerelAppPlatform.DefaultProfile equals BramerelToolPdf.DefaultProfile, and it should pin the brand, seal and accent values.